When the selected row is clicked again, the clickable areas meant to launch the file don't line up with where the links are drawn in the row. Clicks on a link can be missed and clicks beside it can fire. The hit areas should follow the drawn columns so launching works reliably.

Right now the second click on the already-selected row (previousSelected = AppState.SelectedRow) builds each hit zone from a base x. For the first zone that base is _linkLabelRecLeft and for the second it is _linkLabelExeLeft. Both zones run from w − 2·font_size to w + 19·font_size and are stored in _linkHitLeft/_linkHitRight through CInt. Those link-label lefts probably don't follow where the row content is actually painted, for example after a layout change or under Mono. So the zone drifts away from what the user sees. I'll base the first zone on _thumbnailColumnX and the second on _iconColumnX, the column positions the painting uses. I'll keep the font_size offsets and the CInt rounding unchanged.

I could instead keep refreshing the label fields, but then two values would describe one position and could drift apart again. I still need to check that the column x values are set before the first click can arrive, and whether anything else still reads the old label fields. A test should click just inside and just outside each bound and confirm that only the inside click launches. It should do this at more than one font_size, because CInt rounds halves to even.